The straight-move skill action reads its start time and duration from the StraightMove data instead of from the action's own timing. When the action's scheduled start or length differs from the values stored in StraightMove, the mover travels at the wrong speed and stops at the wrong moment. Movement should follow the action's actual timing.

Right now the update computes deltaTime by subtracting StraightMove.StartTime and elapsedSeconds from the current time. The speed passed to Mover.Move is StraightMove.Distance divided by StraightMove.DurationTime, and the finish check compares elapsedSeconds against that same field. The action itself already has StartTime and DurationTime as TimeSpans, probably set from the timeline or scheduler. So whenever those differ from the StraightMove record, speed, elapsed time and completion all drift.

I will take start and duration from the action's own StartTime.TotalSeconds and DurationTime.TotalSeconds, cast to float so they fit the rest of the float math. Distance still comes from StraightMove because only the action's timing is meant to be the source of truth. The final Mover.ApplyMoving call must use the same duration so the last partial step lands exactly on the end. A zero DurationTime would divide by zero and still needs a look. A test should check that total travel equals Distance and that Finish fires at the action's duration, not at StraightMove.DurationTime.